Some API endpoints now return their payload under a "Data" property, not "data". Tests that still index the old lowercase key get a null token and fail, or check nothing, on lookups such as ParticipantListSubloanLookup. The tests need to read the payload under the key the server actually returns.

The participant test posts an interest statement export and then calls Assert.Single on the ParticipantListSubloanLookup result indexed with ["data"]. Json.NET indexing is case-sensitive. Once the wrapper serializes the payload as "Data", the lookup returns null and Assert.Single throws instead of counting the one subloan. I am renaming the key to "Data" and leaving the assertion alone. I won't make the lookup case-insensitive in a helper: an exact key keeps the tests pinned to the real response contract.

I can't rename blindly across the suite. The DataTables-style POST list endpoints still appear to return lowercase "data" next to "recordsTotal". Examples are OrderPendingListApi POST and OrderArchiveListApi POST. So only the GET or PUT wrapper calls switch. The same split applies in the aging, online-user, audit-trail and order tests. Each updated test should keep asserting the same counts and values, so a mismatched key fails loudly.